Several identifiers in the footer menu and related screens are misspelled or meaningless: the mail ticker pool is called `info_mall_`, the baggage sort method is `WeaponSrot`, and there are locals like `ram` and a loop variable `list` that holds a single entry. Text size, screen width and height, and shop bonus colours and font size are written as bare literals such as 64, 1080, 1920, 30 and "#ffff00" in many places. Please give these clear, correct names and shared definitions so the code is easier to read and change, with no visible change to behaviour.

Right now the footer menu builds its shared text environment with a literal 64 and `TextAlignment.Center`. When the language changes, it picks a random ticker entry into a local called `ram`. Init walks `OriginInformation.List` with a loop variable called `list`, although each item is one entry. Entries with `Use == 0` go to `info_normal_` and every other value goes to `info_mall_`. The update loop draws a random entry from `info_mall_`, sets `time_` from it, and prefixes its text with "#FF0000". The item page is refreshed with `ListClear`, `ListAdd` and then `baggage_page_.WeaponSrot()`.

The comments already call that second pool the mail pool, so `info_mall_` is a typo. `WeaponSrot` is a misspelling of sort, and it lives in `BaggagePage` where it just calls `tab_weapon_.Sort()`. Nothing is broken at runtime. The cost is that these names mislead anyone searching the code. The magic numbers are spread over several files: 64 for text size, 1080 and 1920 for the web view rect and the frame slide distance, 30 for the bonus font size, and the yellow and green colour tags in the shop screens. A change to the design resolution or to the palette would mean hunting down each copy.

I plan to rename things outright instead of keeping the old names as aliases. `info_mall_` becomes `info_mail_` everywhere it is declared, filled, read and cleared in the teardown. `WeaponSrot` becomes `WeaponSort` in `BaggagePage` and at both call sites in the footer. `ram` becomes `index`, and the loop variable becomes `info`. The literals move to shared definitions. Text size and display width and height go with the existing `Garrimex.Define` values, and the shop colours and bonus font size go into one config place. I considered leaving the literals and only adding comments, but the same values are repeated across files, so one source is the better fix. While I'm in the level-up popup I'll also rename its `usecost`-style locals to `hero_cost` and `weapon_cost`, and fold the single-use local in `WeaponData.GetOrigin` into a direct return.

The main risk is that a named constant does not equal the literal it replaces. I need to check that the text size define is 64, that `DISP_W` and `DISP_H` are 1080 and 1920, that the bonus font size is 30, and that the colour constants are exactly "#ffff00" and "#008000". In the slide frame, `1080f * x` becomes `DISP_W * x`. If `DISP_W` is an integer, the result is still a float because `x` is a float, so `add_` is unchanged. I'll leave the "#FF0000" ticker prefix and the `#FFFFFF` behaviour of the normal pool alone, since they are not part of the shop palette being centralised.

`info_mall_` is a public field, so every other reference in the project needs a search, along with any scene or serialized data that might refer to it by name. The same applies to `WeaponSrot` on `BaggagePage`. A missed caller shows up as a compile error, so this is mostly mechanical. Callers reached by reflection or by string would not show up that way, and those still need a look.

For checking, the project has to build cleanly with no remaining uses of the old names. Then I want to confirm that behaviour is unchanged. Mail entries should still appear in red, at the interval set from their `Time`. Opening the item page should still sort weapons. Footer and bonus text should render at the same size. The shop bonus and limit lines should keep their yellow and green. The web view should still fill a 1080 by 1920 rect, and the frames should slide the same distance.